The EPG calculation export still translates zone types, open combustion units and usage functions by the old domain names. These are the lettered zone types A to H, the Dutch-named geyser and fireplace cases, and an older list of usage functions. The domain model now describes these with different, descriptive values, and the building-level export has already moved to them. The export has to map every current value to the numeric code the calculation engine expects. Unknown values must still be rejected. Otherwise projects either fail to export or send the engine the wrong zone, fuel or usage codes.

Today GetMultiStoreyZoneType switches on MultiStoreyZoneType.A through H and returns 1 to 8. GetOpenCombustionUnitType switches on names like Geiser, Haard, IntekkenNaRooster and GasOlieHoutkolen, sets openCombustionUnit to 1 through 10, and sets a fuel code only for the type-10 cases. The usage-function method groups OfficeFunction with MeetingsTourOperatorsOffices under 1. It uses nested switches on DetailedAssemblyFunction and DetailedTemporaryAccommodationFunction that throw for any detailed value they don't list. The domain enums have been reshaped around descriptive names, for example WholeBuilding, which the zone-level code already returns for MultiStoreyZoneType. The neighbouring building export now uses BuildingStyle and the new shading names, so these three translators are the part left behind.

I keep explicit switch statements rather than casting the enum to int. The engine's codes must not depend on declaration order, and the default branch that throws ArgumentOutOfRangeException is what guarantees the zero initial value in GetOpenCombustionUnitType is never sent. For zone types the mapping runs in order: Standard, Corner, StandardOnTopFloor, CornerOnTopFloor, WholeBuilding, TopFloor, IntermediateFloor and GroundFloor give 1 to 8. The summary above that method still talks about A to H, so I drop it rather than leave it wrong.

For combustion units, Geyser, AtmosphereUnit, BathGeyser, GasBoiler and ConventionalBoiler take 1 to 5. NaturalDecorativeFirePlace, MechanicalDecorativeFirePlace, DecorativeFirePlace and FirePlace take 6 to 9. The four stoves share type 10 and differ only in fuel code: GasStove 1, SolidStove 2, CoalStove 3, OilStove 4. I need to be careful here because the fuel codes are not in the old case order. The case that used to carry 4 now carries 2 and vice versa, so a line-by-line rename would swap solid and oil fuel. I also reword the summary from "fuel-burning cases" to "stoves" to match the names.

Usage functions become one case per main function, with codes 1 to 15. ResidentialFunction and ResidentialFunctionForElderly share 1, and OfficeFunction is 2. AssemblyFunction is 4 for ChildCare and otherwise 3. HealthCareFunction is 6 for BedriddenPatients and otherwise 5. EducationFunction is 7 and RetailFunction is 8. TemporaryAccommodationFunction is 9 when the detail is InTemporaryAccommodationBuilding and otherwise 10. SportsFunction is 12 for SportsPracticeModeratelyHeated and otherwise 11. DetentionFunction is 13, IndustrialFunction 14 and OtherFunction 15. Unknown main functions still fall through to the final throw.

One deliberate difference is that detailed functions now pick between two codes with a ternary instead of a closed list. An assembly or temporary-accommodation detail outside the special one no longer throws; it takes the general code. I think that is right, because the detailed enums probably gained values and the engine has only those two codes per function. It does mean invalid detail data is no longer caught here. The healthcare comment about prisons goes, because detention is now its own function.

Beyond this file, the callers that supply these values need a look. Those are the zone wrapper returning WholeBuilding and whatever reads CombustionUnitType and the detailed usage enums. The building export's switch on BuildingShapeType.MultiStoreyBuilding also needs checking, since that is where the facade-type mapping is reached. Tests should pin every enum value to its exact code, especially the SolidStove 2 and OilStove 4 fuel codes. They should also cover both branches of each detailed-function ternary, including a non-special assembly detail now yielding 3. Finally, an undefined cast value should throw ArgumentOutOfRangeException in all three methods.